Today's per-activity entry counts and provender (escort) counts are not taken from the server's login answer. So the daily remaining escorts, interceptions, free refreshes and battlefield entries can only be set by hand. After login, MainPlayer should know today's counts straight from the login result.

MainPlayer keeps two dictionaries, actEnterCounts and provenderEnterCounts, and GetActEnterCount reads from them. Nothing in the login path fills them from the server's answer. The tests set them directly on the player object, which hides the gap. The proto bindings now expose act_enter and provender_enter as repeated EnterCount entries on LoginResult, each with an id and a count. I'll add a reader next to the other login readers such as ReadTLLoginGift. It clears both dictionaries first, so a fresh login never keeps yesterday's or a previous account's counts. Then it copies each entry. If an id repeats, the later entry wins.

The caller in the login handler still needs checking, and it probably lives outside this file. It has to invoke the reader or the counts stay empty. Tests should log in with given entries and check ad.RemainTimes, InterceptCount and CurrentFreeRefreshCount. A second login with different counts should replace the earlier values rather than add to them.